The program does not remember what it last sent to the module. So when a reply comes back, it cannot check that the reply belongs to the request: a reply should start with the request's first two bytes, and a write should be echoed back unchanged. The last transmitted bytes, including the checksum when one is sent, need to be kept for that check.

Today TxSend XORs each byte of data into ControlSumm as it logs it, then writes the payload to serialPort1. When the checksum is wanted, it writes the checksum into data[0] and sends that one byte. After that the outgoing bytes exist only on the wire. The caller's array even has its first byte overwritten, so nothing reliable is left to compare a reply against. I will copy each byte into TxD inside the existing loop, set NumberTxD to data.Length, and append ControlSumm to TxD only in the branch that actually sends it. That way TxD holds exactly what the line carried. Copying from data after the checksum is sent would not work, because data[0] gets clobbered. Tracking the length separately covers frames sent without a checksum.

The decoder can then compare RxD against TxD. It can check the two-byte prefix of a read reply and the full echo of an A2 write. I still need to check that TxD is at least one byte longer than the largest frame. A test should send a write and accept only an echo that matches byte for byte, checksum included. It should also reject a reply whose leading bytes differ from the request's.